The AI chat replies still format the latest invoice's date and time through the older Melrolia formatting helper. Most of the app is moving to the Daqiq-named helpers for dates, times and error logging. These replies should use the same helper so chat output matches the rest of the app and keeps working once the old name is retired.

This file builds chat replies in a StringBuilder. When counts.LatestInvoiceCode is not blank, it appends a line with the code and MelroliaFormats.FormatDateTime(counts.LatestInvoiceDate). When today.LastInvoiceCode is not blank, it appends a line with MelroliaFormats.FormatTime(today.LastInvoiceDate). The same rename is under way elsewhere. Attachment rows, invoice review rows, report labels and the reversal service move their calls to DaqiqFormats, and the error-logging calls move from MelroliaErrorHandling to DaqiqErrorHandling. So this file should point at DaqiqFormats too, keeping the same FormatDateTime and FormatTime methods and the same arguments.

I only swap the class name. The localized prefixes and the null/whitespace guards stay as they are. I am not adding a local alias or a using directive, because the rest of the change keeps the fully qualified style. The MelroliaTerms references used elsewhere are not part of this rename, so I leave them alone. A check should confirm the reply text for the latest invoice and today's last invoice is the same as before. That depends on DaqiqFormats probably producing the same output as the old helper, which still needs a look.